In the study queue window, when a user selects more than one completed study and chooses Resubmit or Delete, not every selected study is handled, and an error can appear. Resubmit should put every selected completed study back in the pending queue, asking for confirmation once per study, and Delete should remove all of them, with no error either way. Bulk cleanup and re-running of finished studies depend on this.

The mnuReSubmit and mnuDeleteCompletedStudy handlers act on the rows selected in completedStudyUltraGrid. Each resubmit or delete call goes to the engine, and the engine's change events reach the window after the call, which probably rebuilds or changes the completed grid while the handler is still going through the selection. The likely result is that the loop loses its place: it skips a study, acts on a row that is no longer there, or ends in an error box. Probably the fix is to read the selected studies into a plain list before the first engine call and then work from that list, so that grid refreshes partway through no longer matter. Trying to hold back the refreshes instead would break the window's normal updates.

Each resubmit shows a ResubmitConfirmBox, so two selected studies mean two confirmations, and both have to be answered. The grid lists completed studies newest first, so selecting the top two rows should pick S4 and S3. A test also has to cover the case where the remaining rows are selected again after a refresh.

The test submits four studies and runs each one to completion with StartStudyQueue and StopStudyQueue. It checks that the completed order is S4, S3, S2, S1, then selects rows 0 and 1 and answers both confirmations with btnResume. It then checks that pending holds S3 and S4 (sorted, since the queue order is not the point), that completed keeps S2 and S1, and that no message was shown. Finally it selects the two remaining rows, deletes them, and expects an empty completed grid and still no message.